The web server controllers spell out full namespace paths every time they build a response or serialize request data, such as ObdeNix.Common.Base.APIResponse and ObdeNix.Common.Base.JsonConvert2. This makes the handlers noisy and harder to read than the rest of the code. The export-video controller and its sibling controllers should use the short type names consistently. Behaviour, responses and wrapper messages must not change at all.

The export-video handlers each declare an ObdeNix.Common.Base.APIResponse result. When MyHttpServer.Instance.WrapperFunc is set, the start handler fills it by calling WrapperFunc with a WRAPPER_MESSAGE_ENUM value and the post data, serialized through ObdeNix.Common.Base.JsonConvert2. Otherwise they build a failure response with "WrapperFunc is null". The progress endpoint returns a new APIResponse wrapping the process object. None of this logic is wrong. The only problem is the repeated fully qualified names, which WRAPPER_MESSAGE_ENUM in the same calls already avoids. I'll shorten them to APIResponse and JsonConvert2. I'll do the same in the camera/record controller and the bookmark controller, and in the router for WRAPPER_MESSAGE_ENUM.

For this to compile, each file needs a using directive for the namespace it now relies on. The bookmark controller gets a using for ObdeNix.Common.Base, and the router gets one for ObdeNix.ALPR.WebServer.Base. For this file and the camera controller, I still need to check that the ObdeNix.Common.Base import is already present. I also need to confirm that no other imported namespace, for example ObdeNix.WebServer.Core.Base, defines its own APIResponse or JsonConvert2. If one does, the short name becomes ambiguous or binds to the wrong type. A test should show that every affected endpoint still returns the same JSON, both when WrapperFunc is present and when it is null.